Some local variable names in the tutorial arrow script say less than they should, or say the wrong thing. In the multitouch branch the array of all current touches is called `touch`, which reads as a single touch. In the release path the clamped launch speed is called `trajectorySpeed`, though it is the speed the arrow is thrown with, not anything about its path. I want these locals renamed so they say what they hold. Behaviour must not change at all, only readability, in line with the same cleanup being done in GameManager.

In the multitouch branch of TutorialArrow's input handling, the code copies `Input.touches` into a local array and loops over it with an index up to `Input.touchCount`. For each entry it converts the position to world space and checks the phase (Began, Ended, Moved) together with `pos.x < 0`. The array is named `touch`, so every access reads as `touch[i]`, and it is easy to take the name for one element rather than the collection. In the throw routine, the distance between `touchStartPos` and `touchEndPos` is multiplied by 20, clamped between `minSpeed` and `maxSpeed`, and passed to `AddForce` with `ForceMode2D.Force`. That value is called `trajectorySpeed`, which suggests it relates to the trajectory preview or the path. It is really the strength of the throw.

I'll rename the array to `touches`, which matches `Input.touches` and makes `touches[i]` read naturally. I'll rename the speed to `throwSpeed`, which fits the nearby `isThrown` and `PlayArrowThrowSound`. I considered renaming the loop to foreach over the touches. I'm not doing that, because the loop bound is `Input.touchCount`, not the array length, and changing how the loop works is beyond a rename. I'm also leaving the clamp as it is, even though `Mathf.Clamp` would be shorter. Both variables are locals, so each rename stays inside its method and cannot clash with a field. I should still check that nothing else in the class is already named `touches` or `throwSpeed` and would be shadowed.

The logic has to come out identical. The phase checks still run in the same order. The top-left skip (`pos.x < -3.5 && pos.y > 3`) still applies to Ended and Moved. The clamp keeps its strict comparisons, and the force uses the same vector and mode. The existing comments about the 10–30 range and the 0.3-unit drag mention neither name, so they stay correct.

A test for this change would check that behaviour did not shift. A drag of a given length should still produce the same clamped speed and the same force, and a multitouch sequence should still set start and end positions the same way. In practice, a compile and a quick run through the tutorial throw should confirm it.